The INI helper in MEC.ReportingActivity declares its own Kernel32 interop for reading and writing private profile entries. Other projects already have these declarations in a shared library, so the copy here is duplication. The class should use the shared declarations so the interop is defined and maintained in one place.

Right now IniFile declares three private extern methods with DllImport on Kernel32.dll: WritePrivateProfileString with CharSet.Ansi, GetPrivateProfileInt, and GetPrivateProfileString, which writes into a StringBuilder buffer. The shared LANDETRO.Common.PrivateProfile class probably exposes the same entry points. I'll delete the local declarations and add a `using static` for PrivateProfile. That keeps the call sites inside IniFile unchanged, which is less churn than qualifying every call with the class name. The project also needs a reference to the common assembly, and that goes in the project file.

I still need to check that the shared signatures match the ones used here: the parameter order, the StringBuilder buffer parameter, and the Ansi charset on the write call. If the charset differs, non-ASCII values could be encoded differently. The shared methods also have to be public or internal, because otherwise the static import can't see them. The InteropServices and Text usings may no longer be needed after this. A test should write a key to a temporary INI file and read it back as both a string and an int, and check that a missing key returns the default.